When InstanciaObjeto spawns a copy of its target object and no scale has been set, the copy comes out with zero scale. It exists in the scene but cannot be seen. A plain spawn with only the object to copy configured should give a normally sized clone at unit scale, and the widget tests should guard against this coming back.

InstanciaObjeto keeps private pos, rot and sca vectors, and all three start at Vector3.zero. Zero is a fine neutral value for position and rotation. It is the wrong neutral value for scale, because a scale of zero collapses the object. I expect the spawn path assigns sca to the clone's localScale even when nobody configures it, which would explain the invisible clones. That still needs checking against the method body. The fix I'd make is to start sca at Vector3.one, the identity scale. The code might also suggest special-casing a zero scale inside the spawn routine, but that would also override a caller who really does want zero. Correcting the default is simpler and matches what the newer InstanciaObjetoV2 seems to expect, where scale is passed in explicitly.

For the test, I'll extend SpawningAndExplosion rather than add a new fixture. I'll add a Hoja box and an Ins box whose InstanciaObjeto targets only '@Hoja', leaving sca unconfigured. The test then calls Instanciar through the harness and asserts that Hoja(Clone) has localScale equal to Vector3.one. That pins the default itself, not any value a test happened to set.